Issue 33: on マスタ設定 > 利益計画設定, clicking an amount box that shows 0 in its blank left part and then typing 50000 should leave the box holding 50,000. The click should give the box focus with its text selected, so the typed digits replace the 0 and do not get tacked onto it to make 500000. Today nothing checks this. It is easy to get wrong without anyone noticing, and a wrong figure in a profit plan quietly feeds every later calculation. A display-level test that drives the real screen as the menu opens it is wanted.

The master-settings tests already have the pieces such a test needs. OpenMasterWindow writes the office profile and opens the MasterSettings screen. OpenMasterTab selects a tab the way StandardMain.OpenMasterTab does and returns the typed MasterBase. Field walks the base-type chain to read a private field. Answer runs a timer that answers modal dialogs, and with NoDialog as the type it closes and records every modal window. All of these are private to the master test class, so a new test class in the same test assembly cannot reach them.

I plan to make these helpers and NoDialog internal and leave them where they are. The other option is to copy them into the new test class. That would duplicate the field reflection and the modal-answering timer, and the two copies would drift apart. Moving them into a shared helper class is also possible, but it churns the existing tests for no gain. Internal is enough because the new test lives in the same assembly.

The new test opens the master window and then the profit-plan tab via "MASTER_TAB_ID_PROFIT_PLAN". It takes the btrAEFirst_Sales BTRAmountEditor and its single inner TextBox, and asserts that the TextBox is not focused yet. It then clicks a narrow rectangle at the left edge, types "50000" followed by Tab to commit, and expects Value to equal 50000. NoDialog is active during all of this, and `unexpected` must end up empty, so any error box counts as a failure. The test needs a display, so it runs under xvfb. The fix to the editor's click handling belongs to other files and still needs its own look.